When the client cleans up pending order files and menu-update files, it creates a new command service client for each file and never closes it. Over a long run, or with many files, this leaves channels open on both client and server. Every client made during this cleanup should be shut down once its delete call is done, and released cleanly when the call fails, so that connections no longer pile up.

Today the cleanup loop handles each file in one of two ways. If the file yields an order id, it calls either DeleteSearchOrderByVersionAndOrderId or DeleteSearchOrder. If it yields a message id, it calls DeleteUpdateMessage. Each path creates a fresh CommandServiceClient inside the try and then simply drops it. Only CommunicationException is caught, so any other error leaves the loop with the client still open. I want the same lifecycle the download and disconnect code are moving to: Close after the call succeeds, Abort otherwise.

I'll declare the client as null before the try, assign it inside, and call Close right after the delete call. A finally block then calls Abort whenever the client is non-null. On the success path that Abort follows a Close that has already run, which I expect to be harmless because aborting a closed channel should do nothing. On a failure it tears down a faulted or half-open channel without a Close that could throw again. I'm not wrapping the client in using, because Dispose calls Close, which can throw on a faulted channel and hide the original error. Abort in a finally also covers exceptions that are not CommunicationException and still leave the loop. A test should check that a successful delete closes its client and does not leave an extra open channel, that a delete that throws ends with the client aborted, and that files with no id never create a client.